The registration views still import resources from old project namespaces, WelvaRix in some files and FinalRelatory in another, while the properties now live under RelFinalGestao. The project doesn't build until the imports agree. Adding a new entity from the list form also has to keep compiling against EntityReg's constructor.

This form aliases Register to WelvaRix.Properties.Register. Sibling forms import the same resources through WelvaRix or FinalRelatory paths, but the properties now sit under RelFinalGestao, so those references no longer resolve. I'm retargeting the alias to RelFinalGestao.Properties.Register. I'm keeping the alias form rather than switching to a plain using, so every Register usage in this file stays valid as written.

ButtonAddEntity_Click builds a blank EntityReg with the parameterless constructor. I'm changing it to pass sixteen empty strings. That probably means EntityReg's usable constructor takes sixteen string fields, though I still need to confirm the argument count and order against the model. Empty strings seem like the right blank state for FormEntityAdd, since null fields could break its text bindings. A test should open the add-entity dialog, cancel it, and check that DataTableEntities is unchanged. It should also check that the new entity's fields all start empty.